The deckungsstock calculator fills the insurers' pie from whatever Renten/Aktien numbers happen to be sitting in the inputs. It ignores the year the user picked, so the chart and the printout can show a split that does not belong to that year. The insurers' split should always come from the shipped table for the chosen year, as the LV check already does.

Today Berechnen builds Aufteilung1 directly from Eingaben.Anlageverteilung and Aufteilung2 from the own split. Nothing ties the insurers' values to Anlageverteilung.Jahr, so stale or hand-set percentages go straight into the pie and the print object. LVCheck.Berechnen handles this by calling SetzeAnlageVerteilung with the year before it uses the values. I want the same here. The first step of Berechnen should set the split from Jahr.toInt(), and only then should it build the results. I could validate or clamp the caller's numbers instead, but the table is the intended source, and this way the behaviour matches LVCheck.

From the expected values, a year past the table's end, 2022 here, seems to resolve to the last row before it, 2019. The own split must stay untouched. The tests that set Renten and Aktien by hand now fail in principle, so I'll rework them. The input-mapping test should set only Jahr 2022 and expect 82.9, 5.2, 6.6, 3.6, 1.7 in Aufteilung1, with 100 still in Aufteilung2's fourth element. The print test should set 2017 and check for the year in the heading and for Renten 86.1 % and Aktien 4.7 %, formatted through ToString so the check does not depend on culture.